In the movement code in RubbleTrouble.Graphics, the local that holds the pixel distance to move is named as if it only covers the X axis. It actually scales the whole normalized direction vector, so the name misleads readers. It should be renamed to reflect what it holds.

The code computes a velocity from iVelocity plus aAcceleration times the elapsed seconds, then metres to move. It divides that by aMetresPerPixel and casts the result to UInt32. That value is stored in lPixelsForXMove and used to scale lDistanceToMove after it has been normalized. The vector has both components, so the value is a distance along the movement direction, not an X-only amount. The name suggests a per-axis calculation that does not happen, and that could lead someone to add a matching Y variable or misread the destination check.

I am renaming it to lPixelsToMove, following lMetresToMove just above. The casts and arithmetic stay as they are, so behaviour should not change. The variable looks local to this method, so only its declaration and its one use need updating. A compile is the main check. Any existing movement test should still pass unchanged.